Neither update has ever been checked going through an authenticating proxy, and one case is handled wrongly. When the proxy saved in Configurar Proxy refuses the password, the user should get the connection box again so they can fix the credentials. With the right password, both the main program and the updater should download through the proxy. Today a refusal that comes back as a plain "unauthorized" answer does not bring the box back. We want this path to behave correctly and be covered by a test against a real proxy, because customers behind corporate proxies depend on it.

In the updater's download code, HttpStatusCode.Forbidden and HttpStatusCode.ProxyAuthenticationRequired both invoke ProxyRequired and return null. That is what brings the connection box back. A proxy that refuses credentials with 401 Unauthorized instead of 407 falls outside those cases, so the user never gets the box. The fix is to group Unauthorized with the other two. A wrong proxy password then gets the same treatment as a missing one.

The harder part is testing it for real. The existing proxy test only looked as if it went through a proxy. Its server sits on 127.0.0.1, and a loopback address never goes through a proxy, so its retry failed only because nothing listens on the server's port. I'll correct that comment instead of leaving a false claim. For a real test the server has to be named by this machine's name. So TestServer takes an optional host, binds the listener on "+" when a host is given, and reports its Address with that host in place. I'm also setting ContentLength64 on each reply, probably so the proxy can relay the bodies with a known length. For the proxy I'll run Debian's tinyproxy on 127.0.0.1 with BasicAuth and a log file, and wait until its port accepts connections. Its log is what shows that traffic actually went through it. This means tinyproxy has to be installed wherever the tests run.

A SaveProxy helper writes Config.xml the way Configurar Proxy leaves it. HP is set to true, and address, port, user and password go into PS, each encrypted with Encrypter. That lets the test switch between a wrong and a right password.

U5 should pin down several things. With the wrong password, RemessaUpdate shows the ConnectionMessageBoxForm and the server receives nothing at all, which proves the request was stopped at the proxy and did not go around it. With the right password, the main update and the updater's own Pull run in order. The server must see exactly current_version.txt, RemessaQUADAVIK.exe, current_version_update.txt and RemessaQUADAVIKUpdate.exe, in that order. The proxy log must hold an absolute-URL GET for each of the two executables.